Conditional and switch expressions whose branches have different but related types are unified the wrong way. The more general branch is narrowed to the more specific type. This can fail when the expression is built or at runtime. The result should take the common, wider type.

When building a conditional, if then.Type.IsAssignableFrom(els.Type) holds, then is the wider type. The code still converts then down to els.Type, which is a narrowing cast that can throw for values that are not the derived type. The switch path has the same flaw. When def.Type can accept statementType, the default is converted to statementType instead of the cases being widened to def.Type. The fix flips the direction. For the conditional, I convert els to then.Type. For the switch, there is one default but many cases, so I rebuild cases with Select, wrapping each Statement in Expression.Convert to def.Type and keeping each Constant.

I still need to check whether statementType is used after this block, for example as the type given to Expression.Switch. It should now be def.Type, or the cases will no longer match it. The else branches are left as they are. Value-type statements will box when def.Type is object, which Convert handles. Tests should build a conditional with a base-typed then and a derived-typed else. They should also build a switch with a base-typed default and derived-typed cases. For each, the test should assert that the resulting expression type is the base type and that compiling and running it with a base-only value does not throw.